When the demon offers a draw after the agreed concession turn, the offer should now be spoken as a line of Limba's dialogue in the bubble before its choices appear. The concession tests then have to get through that line before clicking "accept" or "decline". Otherwise they click choices that are not there yet, or that are still hidden behind the bubble.

The concession test sets _concessionAfterTurn to 1 and pulls the lever, then does it again after StartBattle(). It then clicks "Table/Take Card", waits 2, and clicks Choice_2 (decline) the first time or Choice_1 (accept) the second time on the Choice Panel right away. With the offer now spoken first, a dialogue bubble stands between taking the card and the choice panel. The test has to dismiss that line before the choices are there to click. DialogueTests' TheConcessionOfferIsSpokenBeforeItsChoices probably covers the spoken order itself.

Longer waits would not do it, because the line may wait for a click to advance. So I call SkipLines() after the take-card wait in both parts of the test. In the accept part I split the single chained Do so the skip sits between the steps. SkipLines probably lives in a shared test base, and I need to check it clicks through every queued line. The assertions stay the same: declining leaves conceded false and returns to PreparationState; accepting sets conceded and logs "бой окончен, ничья".